On the sale screen, products that track serial codes can't be handled properly. Scanning a serial code reports that no product was found. Scanning such a product's barcode adds a row with no code attached. Cashiers need to sell and take back serial-coded items by scanning the code itself, with the quantity following the codes. A returned code must go back into stock in the sale's warehouse.

Right now `AddProduct(string)` only matches `pru_txm` or `pru_pin` in `product`, so a serial code never matches. For a product with `needcode`, a barcode scan adds a row or just adds 100 to the count, with no codes recorded. My plan has several parts:
- Refuse a barcode scan for `needcode` products and ask for the serial code instead.
- Otherwise look the text up in `productCode`. A sale takes a code with status 0 in the selected warehouse. A return takes a code with status 1 from any warehouse.
- Have `AddProduct(ProductInfo)` return the row it added or found. I can then append the code to `PCodes` and set `ProductCount` to `PCodes.Count * 100`.
- Skip a code that is already on the row, so scanning it twice doesn't double the quantity.
- The warehouse combo sorts `changkutype desc`, but `changku.SetDianmian` writes 0 for the shop front. The ordering should be ascending so the shop front comes first.

The test should stock one unit with code SN001 and mark the product `needcode`. It sells the item to the member, and the member price shows in `labelAll`. After saving, the code's status is 1. It then switches to return, scans SN001 again, and saves. The code's status should be back to 0 and its `ckid` should be the warehouse, not the client's id. I still need to check that the return save path really writes the warehouse there.